The sales side of the accounting imputations screen (the dgVentas grid) has no test showing that the account codes typed there are saved and come back when the screen is reopened. We want that round trip covered, because a silent failure there leaves sales entries posted to the wrong accounts.

The neighbouring tests in IvaTests follow a pattern: start the program, register a CUIT, open a screen through its menu item, edit a grid, save, then reopen and read the grid back as pipe-joined rows. The imputations form opened by ArchivosImputacionesContablesToolStripMenuItem has a sales grid, dgVentas, with an account column dgcCodigo_cuenta_ventas and its own save button, GrabarVentasToolStripButton1. Nothing pins down that what is saved there is reloaded. I follow the existing helpers (EnMenuLI, Buscar, PulsarMenu, Grilla) rather than calling the data layer directly, so the test covers the real UI wiring: column names, the save handler, and the reload on open.

The test should put account codes in the first two rows (4101 and 2105) and leave the third empty. It should then check that the only message is "Los cambios han sido grabados." and that after reopening, the first three rows read CLIENTES|4101, VENTAS|2105 and DEBITO FISCAL IVA| with a blank account. That blank row checks that an untouched row keeps an empty value. I use Take(3) because the grid probably has more concept rows than the ones I care about.